The market panel's click handling compares the description line's state and the market controller's state against bare numbers such as 0, 1, 2 and 3. Nothing in the code says what each number means, so every reader has to work out from context which one is "start", "back" or a purchase state, and a wrong digit would fail silently. I want these checks and assignments to read by meaning, consistently with the rest of the market code, and to behave exactly as they do now.

Today the panel sets descLine.state to 3 after a vehicle is picked. The click handler branches on descLine.state: 1 starts a purchase for the selected vehicle, 2 plays the disabled click and re-evaluates between 1 and 2, 3 starts the game, and 0 goes back. Inside the start branch, marketController.state == 1 means the selection is a MarketGiftRenderer, and its giftName becomes the chosen vehicle. None of this is self-describing. The meaning lives only in how MarketController happens to assign the same numbers, and 4 is also used there as a label-only state.

I will give each value a name. The description line states go on DescriptionLine as STATE_BACK, STATE_BUY_ALLOW, STATE_BUY_DENY, STATE_START and STATE_LABEL. The market modes go on MarketController as STATE_SHOW_ROOM, STATE_LOTTERY and STATE_GIFT. Then I replace every literal here with the matching name. I prefer constants to an enum because state is probably an int field, and openPanel takes the market mode as a number, so an enum would mean casts or signature changes for no gain.

The same replacement has to happen wherever these states are written or read: MarketController's assignments, the openPanel calls in the menu and the gift and cups buttons, and the check that reopens the market unless it is in show-room mode. Each constant must keep the exact old value, or states set in one file will stop matching in another. A test should pin the numeric values of the constants and check that each click branch still behaves as before.